The stream panel code is harder to read than it should be. The local that holds the Calrara preset is called an "Io" name, even though it sits next to the real I/O connection string. The preset button's handler has a name that is one underscore away from Edit_Preset_btn, which the comment in the ON state case contrasts it with. Image loading converts a string to a string it already is, and also stores a value in a temporary only to return it. Tidy these names and forms so the code says what it means, with no change in what the panel shows or does.

The panel builds three text boxes. The second shows si.strCalraraPreset, but the local holding it is named IoName. The third shows IoConnection, which is the audio destination for AX streams and the listen URL otherwise. IoName reads as half of an I/O pair, so it should be called PresetName. The handler wired to presetBtn is EditPreset_btn. The comment in the EState.ON case says it can skip the running check that Edit_Preset_btn makes. Two names that differ only by an underscore are easy to mix up, so I am renaming it Preset_btn. Its constructor reference and that comment must follow. It is private, but I still want to search the project for any other reference before renaming.

In the image helper, the code builds file as "" + resource and passes that to the Uri constructor. I would pass resource directly. This assumes resource is already a string, which I should confirm from the parameter type. There is one edge case. With the concatenation, a null resource becomes an empty string. Passed directly, a null now makes the Uri constructor throw. Every caller I know of passes a literal file name such as "stream_panel_ax2.jpg", but I should check the other callers too. The other file has two image helpers that put a BitmapImage into an ImageSource temporary and then return it. I would return the new BitmapImage directly. This is the same value under the declared return type.

None of this should change behaviour, so no new test is needed. A quick check is enough: the preset text box still shows the preset or "<null>", the preset button still raises m_evOnPresetEdit with m_nIndex, and button images still load.